Every ApiHelperManager that is created stays in memory for the life of the process, along with the clients built for it, even after the caller drops them. Long-running hosts and COM clients that create managers repeatedly therefore keep growing. Separately, when a service client cannot reach its server, the caller does not get a plain transport error: the HttpRequestException arrives buried under extra exception wrapping, which makes failures hard to handle and report. Discarded managers and their helpers should become collectable, and a connection failure should reach the caller with the HttpRequestException directly inside.

The manager's constructor hooks lambdas onto the static Logger.OnError and Logger.OnWebError events, and those lambdas capture this, so a static delegate list roots every manager ever constructed. ApiClientManager.AddService adds to the same trap. It registers the logging handler, the typed client and a scoped factory returning the manager straight into the static builder.Services, so each call leaves the manager and its client configuration in a collection that never shrinks. Either one alone would keep a discarded manager alive. Neither keeps alive the helper that holds it.

For the events, unsubscribing in a Dispose would only help callers who remember to call it, and COM clients often do not. I would rather the static side hold the manager weakly. A Logger helper can take the target plus handlers that receive the target as an argument, keep only a WeakReference, and remove both handlers once the target is gone. The manager then writes through the passed-in instance instead of capturing this. For the builder, AddService can copy the shared descriptors into a fresh ServiceCollection and register everything there. Shared registrations still apply, but per-call ones die with the provider built from the copy. While in this area, two more fixes fit. The logging handler blocks on base.SendAsync(...).Result. That wraps a connection failure in an AggregateException inside the handler, and the caller probably blocks again on top of it, so the original exception ends up two levels down. Awaiting there fixes it. The AES provider that is replaced for each file should also be disposed before it is reassigned.

The tests need a free port in two places. I will pull the TcpListener probe out of Exchange into a FreePort helper. To reach the named HttpClient a helper gets, I will add a small ApiHelper subclass that exposes _httpClientFactory.CreateClient. One catch is that AddService registers the typed client as IApiHelper/ApiHelper regardless of the type arguments. Whether TClient resolves to the subclass still needs checking.

The collection check must create the manager and call AddService inside a separate NoInlining method that returns only a WeakReference, or the JIT may keep the local alive. Then collect, wait for finalizers, collect again, and assert that IsAlive is false. The existing assertions that Logger.Error still updates a live manager must keep passing. The transport test points a client at a port with no listener and calls ApiClient.Get. It asserts an AggregateException whose InnerException is exactly HttpRequestException, which pins the single layer of wrapping.